Three prop builders in the Props class (the chub, the rock spitter and the falling spike) each build their "is the player here?" trigger zone with the same long chained one-liner: a trigger box plus a tag checker set to "Player". The duplication is hard to read and easy to get subtly wrong when a new enemy needs the same kind of detection area. I want creating a player-detection trigger of a given width and height to be a single, documented step. The behaviour of the existing props must not change.

Right now Chub, RockSpitter and FallingSpike each call Box<BoxCollider2D> on a freshly made child object with the trigger flag set. They then reach through .gameObject to add a TagChecker and set its tagToCheck to "Player". The sizes differ: 12 by 4 for the chub, 8 by 4 for the spitter, and 1 by 5 for the spike, whose child is named "TagChecker" and sits offset at 0, -3. Apart from that the pattern is identical. It is a copy-paste idiom, and the next enemy that needs player detection will copy it again.

I'll add a small static helper next to the other collider helpers in Props. It takes the GameObject, a width and a height, builds the trigger box through the existing Box<BoxCollider2D> call, and attaches the TagChecker with "Player". Each call site then becomes one call on the object that Make returns, so names and offsets stay with the caller. I considered returning the collider or the TagChecker, as Box does. No caller uses the result today, so a void method is enough. I'll keep the tag hard-coded rather than adding a general tag-checker helper with a tag parameter, because every current use is the player and the name should say that.

The edge case to watch is that Box must still receive true for the trigger flag, or the detection zone would become a solid collider. A check should build each of the three props and assert that the child has a BoxCollider2D with isTrigger set and the expected size. It should also assert a TagChecker whose tagToCheck is "Player", and that the child's name and position are unchanged.